The component accessors on TrickBehaviour2D (animator, spriteRenderer, rigidbody2D, collider2D) can only be read today. Code outside the class cannot hand a behaviour a specific component, such as a test harness or headless runner wiring up objects by hand, or a subclass that wants a component other than the one GetComponent finds. These accessors should also accept assignment, and reads should keep working as they do now.

Each accessor now only has a getter that lazily fills its backing field (_animator, _spriteRenderer, _rigidbody2D, _collider2D) through GetComponent the first time it finds the field null. Nothing can set those fields from outside. So a caller that builds objects by hand, as the console Program's Main probably does, cannot inject a component. I'm adding a plain setter to each property that writes the backing field. I'm not adding separate Set methods or exposing the fields directly. That keeps the property names callers already use and keeps the lazy getter unchanged.

One edge case matters. Assigning null does not lock the value: the next read falls back to GetComponent, because the getter only checks for null. A non-null assigned value wins over lookup until it becomes null, and Unity's destroyed-object equality counts as null. Other compile fixes are happening alongside. SetId in SimplePointPath no longer names its generic argument, and Program now uses System.IO.Path fully qualified, probably because Path clashes with another type. A test should assign a component and read it back, and should also check that assigning null restores lookup through GetComponent.